The compiler implementations and their abstract base disagree on the signatures of RegisterCompilationNotification and RegisterUniqueIdMappings. Defaults and tuple element names differ, so the overrides don't line up cleanly. They should all agree, so the build is consistent and callers get one default.

In this compiler, RegisterCompilationNotification is a no-op ("not applicable") whose actionId defaults to ActionId.UndefinedAction. The abstract declaration defaults to ActionId.None. C# binds an optional argument from the type the call is made through, so a caller sees a different default depending on how it holds the compiler. Probably one of those enum names no longer matches the enum either; I still need to check ActionId. RegisterUniqueIdMappings names its tuple elements (version, panelPath, mappings). The base uses other names, and the sibling compiler uses a third set. Overriding with different tuple element names is rejected by the compiler.

I'll settle on one signature everywhere rather than patching each override separately. The default becomes eCommonAction, and the tuple is (version, projectFilePath, mappings), matching what the base and the other compiler now use. Both stubs here keep their empty bodies. I should check for remaining callers that pass the old defaults or read tuple elements by the old names. A test should confirm that calling through the base type passes eCommonAction when no actionId is given.